When a service call fails and the fault handler cannot write its error log, the fault sent back to the client carries the full exception text in LogError. Clients should get only the "cannot create log file" warning, not exception details from the server.

Right now the catch block in the fault-building code does more than set the warning. When wrapping, logging or the heading lookup throws, it builds LogError from the warning banner plus a "[Reason :...]" section, and that section holds Convert.ToString(ex). So a server-side exception, with its type, message and stack, ends up in the modException detail that goes back to the caller. The fix is to keep the warning and the line breaks and drop the reason part from the format string. I also need to rewrite the comment so it no longer says the exception text goes to the client. I am not adding a second field or a flag for the reason. The point is that the client should not see it at all.

For the test, I want a fault path that probably fails while logging. Calling UploadService.UploadFile as the "faulty" user with a null token and "absent.txt" should throw FaultException<modException>. The test should then assert that Detail.LogError does not contain "Exception". I will put it next to the existing fault test so both fault paths are checked in the same place.